Kinect recordings need two fixes. The spine base, and any other joint the sensor never rotates, should hold a proper identity rotation in recorded frames, not an empty quaternion. A clip recorded with a changed sampling rate should store that rate, not always 30 fps. Without these fixes, saved moves can be misread and play back at the wrong speed.

In the body source, the buffer's jointFrames array is allocated, but the write loop skips SpineBase and the ignored joints. Those slots keep their default value, an all-zero quaternion, which is not a valid rotation. The fix is to fill every slot with Quaternion.identity once in Start, right after the array is created. Writing identity inside the per-frame loop would also work, but setting it once is enough because those slots are never written later. In the recorder, StartRecording sets frameRate to 30f unconditionally, even when alterFPS makes Update sample at a different rate. It should use frameRate when alterFPS is on and 30f otherwise. I also want Update to guard on bodySource being null. There is a related bug in the clip-edge check: it compares ClippedEdges for equality with Left or Right, so a body clipped on Left and Top at once stays tracked. A bitwise test fixes that.

The tests should pin these behaviours down. The copied recording's last frame should have identity at SpineBase. A normal 10-step recording should report 10 frames at 30f. The alterFPS case, which currently expects 10 to 11 frames, should report a frameRate of 10f, which is probably the rate that test's setup configures.